The example event server records a Subscribe call's authorization before that call is handed to its sender. A test that waits for the record can therefore send events before the subscription is actually held. The record should only appear once the stream is held, so tests stay reliable.

Right now Subscribe enqueues the "method authorization" string into Authorizations first and only then calls Sender.HandleClientEventStreamRequestAsync. A test that polls Authorizations to learn the subscription is in place, and then publishes, can race the registration. What the sender does with an event that arrives before the stream is held still needs a look. To close the gap I start the handler call first, keep its task, enqueue the authorization, and return the kept task. I also update the property's doc comment to promise that a Subscribe call is held by the time its entry appears.

This depends on HandleClientEventStreamRequestAsync taking hold of the stream synchronously, before its first await. I still need to check that. The sender tests suggest a new subscriber takes over from the held one, which would make a resubscribe after a restart behave the same way. The connection tests that compare Authorizations against the issued token should pin this down.